When a colour tween is paused and later resumed, the time spent paused still counts toward its progress. On Resume the colour jumps forward, or straight to the end colour if the pause was long enough. Pausing should truly freeze the tween, so that it carries on from where it stopped and runs its full remaining duration.

Today Play records startTime from Time.timeSinceLevelLoad, and Update derives progress from that clock. Pause and Resume only flip m_PlayState, so Update stops running while paused, but startTime never moves. Once Resume sets the state back to Play, elapsed time includes the whole pause and the colour jumps. The comment in Resume even admits this. The fix is to shift startTime forward by the length of the pause. Rather than add a separate field for when the pause began, I can reuse startTime. Pause subtracts the current time from it and Resume adds the new current time back, so startTime ends up increased by exactly the paused duration. Both adjustments sit inside the existing state guards, so a repeated Pause or a Resume without a Pause cannot apply one half without the other.

Edge cases: while paused, startTime holds a meaningless value. Anything that reads it in that state needs a look, Update probably does not, and Reset or Play presumably overwrite it. The header comment also needs updating. A test should pause mid-tween, advance the clock, resume, and check that the colour matches the pre-pause value and finishes m_TweenTime after the original start plus the pause.